The generated EMF model classes are full of redundant casts around containment lists. The owner is cast to InternalEObject when the list is created, and the list is cast to Collection or List before clear, addAll and isEmpty. These casts add noise and hide the real types. They should go, with the accessors behaving exactly as they do now, consistently across all the model implementation classes.

Today getCalculatedAttribute lazily creates an EObjectContainmentEList, passing (InternalEObject)this as the owner and feature ID 0. eSet, eUnset and eIsSet then cast the list to Collection before calling clear, addAll or isEmpty. Neither cast does anything. The class already is an InternalEObject, so the first cast is an upcast. The field and the getter already give an EList, which is a Collection, so the second cast adds nothing either. The same pattern repeats in the Level, Columns, LogicalJoin, ProjectionDetail and composite Attribute/Measure classes. There some versions also cast the new list to EList, wrap newValue in a double Collection cast, or cast to java.util.List instead. I want to drop these casts everywhere rather than fix one file, so that all the classes read alike.

Behaviour must not change. The feature IDs (0, and 9 for columns) stay the same. Set still clears the list and then adds the new collection. Unset still clears the list and keeps it, rather than setting it back to null. isSet still returns false both when the list is null and when it is empty. I keep the cast of newValue to Collection, because eSet receives it as an object. Reflective tests should confirm three things: eSet replaces the contents, eUnset leaves an empty list in place, and eIsSet is false both before the first access and after clearing.